When some logging rules are missing, the logger fills the gaps from the settings XML file. Today it merges every rule from that file, so loggers that already have a rule get a second matching rule and may write duplicate log output. Only rules for the logger names that still lack one should be added.

The calling code first works out, with binFlag, statusFlag, methodFlag and configFlag, whether rules exist for the bin, status, method and config logger names. If any is missing, it calls ConfigureFromXML with the settings file. ConfigureFromXML adds all of the file's targets and then every LoggingRule from the loaded configuration into the live one, and after that calls ReconfigExistingLoggers. The existing comment already admits the consequence. A name that already had a rule picks up a second one, so its events are probably processed twice. I could pass the four flags into ConfigureFromXML, but it already has IsRulesExsited and the live configuration. So I work out the four "missing" booleans there, before the loop, and add a rule only when LoggingRule.NameMatches matches a name that was missing.

The booleans are computed once, before anything is added, so a file rule added for one name does not change the check for the next rule. A file rule with a broad pattern such as a wildcard that matches one missing name is still added whole. That means it may also cover names that already had rules, and it stays that way. Targets are still all added as before. Tests should set up one existing rule, call the fallback, and check that only rules for the other names are added and the existing name has exactly one rule.